Navigation properties on our model classes, such as a bill's ReminderEmailReminderEmailFK, throw an out-of-range exception when the foreign key points at a row that the lookup query does not return. This can happen when the row was deleted or is filtered out for the current session. Any page or export that touches such a record fails outright. When the related row cannot be found, these lazy properties should return null instead of crashing, so callers can cope with a missing parent.

The ReminderEmailReminderEmailFK getter returns null when ReminderEmailFK is below 1. Otherwise it calls DTO.ReminderEmail_X with a built query string and indexes the result at [0]. If the query yields an empty collection, the indexer throws before anything is cached in reminderEmail. The same pattern appears in many sibling models: Customer, AddressTown, Category, BillProvider, PaymentGateway, Frequency and others. So the fix should be applied the same way across all of them.

I'll replace the [0] index with FirstOrDefault() and add a using for System.Linq to each file. Wrapping each call in try/catch is the other option, but it is noisier and hides real failures. A Count check means an extra branch in getters that are often one-liners. FirstOrDefault keeps every expression shape intact, including the ?? caching and the ternary guards, and only changes the empty case to null. One edge case: when nothing is found, reminderEmail stays null. Later reads therefore repeat the query rather than caching a miss. That matches how the getter already treats a cold cache, so I'll accept it. The return type of the _X methods probably implements IEnumerable<T>, given that it is indexed, but I still need to confirm this compiles for each model.

Callers that dereference these properties without a null check will now get a NullReferenceException further along instead of the range error. Those call sites still need a look. A test should cover two cases. A valid FK with no matching row should make the property return null. A matching row should still come back and be cached on the second access.